In the time domain range setup menu, when the display unit is Time, the Start, Stop, Center and Span entries still take distance values. Users cannot enter times, even though the toggle shows the time selection. These entries should take time values whenever the display unit is Time, so that the ranges users type mean what the display shows.

In the menu's update logic, the else branch sets displayUnitTO to Selection1, calls UpdateTimeRange(), and gives spanRangePE, startRangePE, stopRangePE and centerRangePE TerminatorType.Length. If that branch is the Time case, as the toggle selection and the UpdateTimeRange() call suggest, then the Length terminators are a copy-paste slip from the distance branch. The numeric entry then offers length terminators for what are really time values. The fix is to switch all four entries to TerminatorType.Time in that branch. I'm leaving the distance branch and the value handling in UpdateTimeRange() as they are, though the mapping between the toggle and TDDisplayUnitEnum probably deserves a second look.

The test needs to pin down the user-visible effect. It sets the active trace's TimeDomain.DisplayUnitType to Time, opens TDRangeSetupMenu through ChangeActiveMenu, finds the item whose ParamLabel is "Start", and asserts its TerminatorType is Time. Checking Start alone is enough to catch the bug, because all four entries are set together. Since the test changes shared instrument state, it must restore the original display unit and go back to MainMenu in a finally block. The menu also has to be hosted on a shown Form, as the other menu tests do.